DataClass is declared as a single closed class. This blocks the interface members it inherits from IData and Data, such as Name, TransactSupport, UseLog and MuhasebelesmisBelge, from being supplied from another source file. The class needs to build with its IData contract fully implemented, like the other coclasses.

Right now DataClass is a plain public class that implements IData and Data. Its body holds extern COM-runtime members such as HataVer, each carrying DispId and InternalCall attributes. The other coclasses (MuPlanClass, MuplanTemelBilgiClass and more) are becoming partial. Their inherited interface members, Name, TransactSupport, UseLog and MuhasebelesmisBelge, are declared as virtual extern in a separate file, and IData now defines those members along with kayitYeni, kayitDuzelt, kayitSil and kayitOku. A non-partial DataClass cannot take part in that split. So the smallest fix is to mark it partial the same way, and its remaining IData members can then go in the shared file.

The other route would be to write those properties straight into this file, but that would break the pattern the other coclasses follow. The ComImport, Guid and ClassInterface attributes need to stay on this declaration only, because attributes on the parts of a partial class are merged. I still need to check that some file actually supplies DataClass's missing members. The real test is whether the project compiles with every IData member implemented exactly once.